In the mission window's branch page, choosing an offered branch mission that the player does not hold yet and pressing 前往 walks the character to the NPC, but nothing happens on arrival. The mission should be taken there, the same way a held mission waiting for acceptance is.

OnMissionNpcArrive looks up both the MissionUnit and the Tab_MissionBase row. It returns early when either is null. A mission that is only offered has no unit yet, so arriving at its NPC does nothing. The taking path runs when the unit is in eMS_WaitedAccept, after the PreMissionStoryID story, and that path should serve offered missions too. So I will return early only when the tab row is missing. The later check becomes "unit exists and is not WaitedAccept → Mission_Submit". That way a null unit falls through to the accept branch instead of being handed in. The target selection of the NPC stays as it is. I'll update the doc comment to mention offered missions.

The branch that runs the story and accept still needs a look, to confirm it doesn't dereference the unit. A test should open the branch page with mission 2 held and 4 offered, then select the 猎户的委托 row and press 前往. It should check that CG_ACCEPTMISSION is sent exactly once. It should also check that the mission then appears in the accepted list and the offered list is empty.